The Twin3 device models are out of step with the shared enums they use. Two of the extra I/O modes carry the wrong manufacturer name, so they need renaming everywhere they are used. The interval-type item also reports a different fallback value in each device model when the time-command option bit is clear, which gives inconsistent readings for the same setting. The goal is that each model reports the same plain time-based interval type when that bit is clear, and that each model refers to the two extra I/O modes by their correct names, with no change to what those modes do.

In this model, the interval-type getter reads the Options word at underlyingValues[0]. If bit 16384 (0x4000) is set, it returns Twin3IntervalType.TimeCommand; otherwise it returns DataCommand. The other Twin3 models use the same pattern but each has its own fallback: one returns RunningHoursBased, another RunHoursCommand. The shared enums are probably being reworked at the same time, with a single Time member replacing those model-specific fallbacks and the Welvalia B/N extra I/O modes renamed to Liebherr B/N. That means every reference to the old members has to move, or the models fall out of line with the shared types. So I'm changing only the fallback branch to Time and keeping the TimeCommand branch and its bit test as they are.

For the extra I/O mode setter, this is a rename only. The grouping stays the same: NotUsed, Torronix and the B and N variants still get mask 191 before ExtraOutDebounce is ORed in. The B variant still zeroes the three duty times and sets both relay inversion flags. I'm deliberately not merging the condition or rewriting it as a set lookup. Keeping the structure as it is keeps this a pure naming change and makes it easy to check against the sibling models, which use the same four-way test. The comments here and in the other models still say WelvaliaB and WelvaliaN. They should probably be updated to match so readers aren't misled, but that affects no behaviour.

One edge case needs a look. The comment on the interval setter says choosing DataCommand clears bit 14 and sets IntervalMode. Once the getter reports Time rather than DataCommand, I have to confirm the setter's branches still accept the value the getter now returns. Otherwise reading a value and writing it straight back could take an unexpected path. The same question applies to the RunningHoursBased and RunHoursCommand models. Any UI lists or value converters that enumerate these interval types or extra I/O modes probably need the same renames too.

A test should cover the getter in each model: with the 0x4000 (or named time-command) bit set it returns TimeCommand, and with it clear it returns Time. It should also check that writing the renamed B mode zeroes underlyingValues[1] to [3], and that the four listed modes set ExtraOutDebounce while other modes leave bit 6 alone.